The gyro rotation code in GyroSphere uses unclear local names, quaternion and quaternion2, for the yaw rotation it builds in each branch. This makes the update logic harder to read and review. I want these locals given names that say what they represent, with behaviour left exactly as it is. The same tidy-up is wanted in GyroController's pitch code.

In GyroSphere both branches end the same way. They set TotoalYaw to the sum of mGyroTotalYaw and mManualTotalYaw, build a rotation about Y from it, multiply it by GetRotFix(), and slerp the transform toward the result by lowPassFilterFactor. The gyro branch also adds a frame-scaled rotationRateUnbiased.y first. The locals are called quaternion and quaternion2, but the names say nothing about their role. Because each lives in its own block, both can simply be called yawRotation with no clash. I could merge the two branches, since everything after the yaw accumulation is the same. But this is a naming-only pass, so I keep the structure and the misspelled TotoalYaw as they are, and no arithmetic or call order changes.

GyroController has the same pattern. Its patrol branch builds from mManualYPitch, and the other branch builds from the negated summed pitch. I name those patrolRotation and pitchRotation. No test should change: rotation results must stay identical before and after.